The charting module still refers to quote fields through the old field catalog name. The shared core library now exposes those same field descriptors under a consolidated catalog, so the charting code should resolve its fields from there. This applies to the title bar, the intraday and history trend requests, reply parsing and overlay comparisons. Nothing the user sees should change: the same fields must be requested, de-duplicated and read back as before. The module has to keep building and behaving correctly against the core library's current field catalog.

Today this series class reaches for static field descriptors on QuoteField throughout. It fills the title bar with security_name and full_code. For history trend it builds a CandleRequestArgs with date_time, close, transaction_volume, transaction_amount, high and low. It then collects realtime fields into a HashSet, starting with security_name, high, low and transaction_volume. It adds pre_settlement and prev_close for futures or spot and only prev_close otherwise. Later it matches candle rows by date_time, reads latest from the trend reply, reads the base price, and checks high and low in fields_data. The overlap field list is high, low and prev_close.

The need is that the field catalog now lives under the name QuoteFields, probably in Weldalio.Core, since sibling charting files gain a using for that namespace at the same time. Every reference here has to point at the new name. I'll check whether this file already imports that namespace or needs the using added.

I'm doing a straight rename at each use site. The alternatives are a using alias or a small forwarding class named QuoteField, and I'm rejecting both. An alias keeps the retired name alive and makes grep results misleading. A forwarding class is worse, because this code relies on Field identity. The fields go into HashSet<Field> so that fields asked for by several packs are requested only once. Replies are indexed with fields_data[...] and field_values[...], and another file compares kk.Key.id against date_time.id. If a shim handed out separate descriptor instances, dictionary lookups and de-duplication could quietly fail. Using the catalog's own members directly keeps one set of objects.

Some places need care. The futures/spot base price reads pre_settlement and falls back to prev_close when it is NaN. That only works if both names resolve to the same keys the reply was populated with. The ContainsKey checks for high and low silently skip the range update when the key doesn't match, so a mismatch there would not throw. It would just leave trend_max and trend_min at their sentinel values. The date matching loop compares date_time strings against _history_trend_date in yyyyMMdd form, and a wrong key would throw instead. In this file the members go into List<Field> and Field[] without casts, while another file wraps them in (Field) casts. I'll make sure the new members convert to Field the same way the old ones did, so none of these initializers change meaning.

The rename isn't confined to this class. The requestor builder also needs it, including its lead_index, rise_trend, position, bid_count and ask_count additions. So does its logic that strips prev_close and pre_settlement out of the merged trend request. The candle cache code keyed on date_time, the base-field list for day candles, and the trend data initializer that reads prev_close, latest and transaction_volume all need the same treatment. After that I'll search the whole project for any remaining QuoteField reference so none survives into a broken build.

A test should pin down the resulting field sets rather than the names. A futures security should request pre_settlement and prev_close in the realtime set, and a stock only prev_close. Each field should appear once even when group packs overlap. The title bar arguments should carry security_name and full_code. The history trend lookup should still find the row whose date_time equals the selected date. The overlap list should still hold high, low and prev_close, compared by field id.